In LevelController, the private helper that picks the next level tile from a list of allowed tile types has an inconsistently cased name (a lowercase "with" in the middle). It should follow the file's camelCase naming, like getUsableTileWithType, so the code reads consistently and is easier to search.

The tile-selection logic calls getNextTilewithTypes with lastTile.nextTileTypes once the repeat count for the current tile type is used up. If that returns null, it falls back to getUsableTileWithType. The helper's behaviour is fine. Its name breaks the camelCase convention its sibling getUsableTileWithType follows, so anyone searching for "WithType" misses it. I'll rename the method to capitalise "With" and update the one call site in the same method. The body, including the shuffle over tileTypes that uses Random.Range(i, tileTypes.Length), stays exactly as it is.

The method is private, so callers outside the class can't depend on the old name. I should still grep the project for the old spelling in case something references it by string, such as an Invoke or SendMessage call. Nothing changes at runtime, so no new test is needed. The check is that the project compiles and tile sequencing behaves as before.